The data-file library has renamed its nested types: the search-key info and file-info types, among others, now use the NSD_ prefix in place of the CYRIBEX_ prefix. The slip print class still declares its fields and public properties with the old names, so it no longer builds against the library. Its entry and customer/goods file references need to use the current type names. Callers must be able to keep passing the search key lists and file info from the data file unchanged, and the printed totals and tax split must stay as they are.

Right now this print class keeps four pieces of state that come from the data-file layer. Two are arrays of search-key info: one from reading the payment (入金) slips, used for the sheet count and total amount, and one from reading the sales (売上) slips, used by the consumption-tax print to decide which data to print. The other two are file-info objects for the customer file and the goods file. Each is a private field initialised to Nothing, and each is exposed through a public property whose Get returns the field and whose Set stores the value. Every one of these is typed with a CYRIBEXDataFile nested type that starts with CYRIBEX_.

The need comes from the library. Its nested types now carry the NSD_ prefix. SetFileInfo now takes CYRIBEXDataFile.NSD_DataFileInfo, and the help list, the input common code and SetAutoNoCount are moving to the NSD_ search-key, file-info and search-style types. While this class names the old types, it probably will not compile. Even if it did, its properties would not accept what GetFileInfo and the search events now hand out.

The fix I want is to change only the type names. The field and property names stay the same, the Nothing initialisers stay, and so do the trivial getter and setter bodies and the comments. I thought about keeping the old names alive instead, either with an Imports alias at the top of the file or with compatibility types in the library. A file-level alias would hide the real type from anyone who reads the class. Duplicate types in the library would be worse, because a CYRIBEX_DataFileInfo would not be assignable to an NSD_DataFileInfo, and that mismatch would only move into the callers. The other files are making the same direct rename, so I will match them.

There is one edge case to watch. Two of the properties are array-typed, and both the property type and the Set parameter need the trailing parentheses, so they stay NSD_DATA_SearchKeyInfo() and do not become a single element. The Set parameter type has to match the property type exactly, or VB reports a property type mismatch. Any caller that builds one of these arrays by hand also has to declare its elements with the new type. An array of the old element type will not convert, since the old type should no longer exist.

Other places still need a look. This partial class probably has other parts that read these fields, such as loops over the search-key lists for counting pages and totals, or lookups that go through the customer and goods file info. Any local declarations there that use the old type names have to change too. The screens that set Nyuukin_SearchKeyList, Uriage_SearchKeyList, CustomerFileInfo and GoodsFileInfo before printing should also be checked, so that their locals and event handler signatures use the NSD_ names. I also want a solution-wide search for remaining CYRIBEX_ references to CYRIBEXDataFile nested types. That search must leave alone names that belong to other modules, such as CYRIBEXData.CYRIBEX_DATA_STYLE.

The first test is that the whole solution builds with no leftover references to the old type names. Beyond that, a print run should set all four properties from real search results and file info, and each getter should return the same instance it was given. The payment sheet count and total amount should match what they were before the rename. The consumption-tax print should still choose the same sales data, which shows the renamed search-key arrays arrive intact.